The one-pixel blank sprite is built by hand in more than one place: in the scene builder's default for Sprite fields, and again for a tab underline elsewhere. The copies could drift apart. There should be one shared way to get blank art that every caller uses.

Today SceneBuilder's default-value code returns a Sprite made from a new 1×1 Texture2D, with a Rect of (0, 0, 1, 1) and Vector2.zero as the pivot, whenever a field of type Sprite needs filling. Another builder repeats that exact expression to give an underline's Image its sprite. Two copies of the same art recipe invite drift. If someone later changes the pivot or the texture in one place, blank sprites would differ depending on who made them.

I'll lift the expression into a public static helper on SceneBuilder, since it already owns the default-filling logic and the other builder already calls SceneBuilder.Child. Both callers then call it. Each call still makes a fresh texture and sprite, so nothing gets shared between objects, and behaviour stays the same. Other places that build the same sprite inline probably exist and need a look. A test only needs to check that a filled Sprite field and the underline still get a non-null 1×1 sprite.